Chip and coin amounts in the game UIs are formatted inconsistently. The Game14 profile page, the Game14 seats and history panels, Game12 and Game13 chip labels, and the PointGame profile each format their balances through separate helpers. So the same amount can look different depending on which screen shows it. All these balance displays should share one project-wide balance format, so that players see a given amount written the same way everywhere. That includes the profile page's table chips and total-holdings labels, in both the regular and "S" variants. Layout and visibility behaviour should stay as it is.

In the profile page, both population paths set four labels: `mChipsAll`, `mChipsAllS`, `mChips` and `mChipsS`. The total-coin pair shows `allcoin` when its parent row is activated. The chips pair always shows `mem.jetton`. Every one of these calls `TempUtils.FormatGoldNumberSimple`. Elsewhere the PointGame profile uses `GameDrawGold.NumToStrWithComma` instead. So at least two formatters are in play for the same kind of value, and the player sees whichever one a given screen happened to pick.

The root problem is that no single owner exists for how a balance is rendered. Patching `FormatGoldNumberSimple` in place would not cover the comma-based path. It would also leave a helper under a "Temp" name as the de facto standard. I am routing every balance label through `StringUtils.FormatBalanceStr`, so the rule lives in one shared utility and future screens have an obvious choice. I am not changing the surrounding logic in this file. The `SetActive` toggles on the parent rows, the localized prefix from `LocKey.KEY_GAME4_PROFILE_ALLMONEY_PRE` and the debug log stay as they are. Only the string conversion for the four labels changes, in both methods.

The same substitution has to happen in the other places that display amounts. These are the Game14 root coin text and its DOTween count-up lambda (only its `formatted` branch), the seat bet and coin labels, the HistoryMy bet and total texts, the Game12 chip text, the Game13 number text, and the PointGame profile's `mChips`/`mChipsAll`. Some of these measure `preferredWidth` right after setting the text to size a background. So any change in string length from the new formatter flows into layout. That is acceptable, but worth a visual check. I still need to confirm that `FormatBalanceStr` accepts the numeric types passed at each site: `allcoin`, `jetton`, the tweened `x` and the difference in PointGame. If it does not, the call sites need a cast.

Edge cases matter here because the values are not all positive. History bets can be negative, which the arrow sprite choice reflects. The PointGame total is a subtraction that could in principle go below zero. Zero chips also need to render cleanly, and very large totals need to stay readable on the narrow "S" labels. I need to check how `FormatBalanceStr` handles the sign and abbreviation for these. The tween path adds its own "+" for positive values, so the formatter must not add a second one.

A test should pin down that the profile page's chips and total labels produce exactly what `StringUtils.FormatBalanceStr` produces for the same input. It should also check that the output is identical to what the seat and history views show for that amount. It should cover zero, a negative value, a value large enough to trigger any grouping or abbreviation, and one where the count-up tween adds the "+" prefix.